Three methods in the column and docking code of the link-list control carry meaningless local names: array, array2 to array4, flag and flag2, num and num2, and columnStucture through columnStucture5. These are ReIndex, the docking property setter and StoreColumnStructure. Anyone touching the column-reordering or hidden-column logic first has to work out which variable is the old column and which is the new. I want these locals to have descriptive names in the project's l_ style, so the code reads as it behaves. Nothing observable may change: column order, hidden columns, widths, stored column data and docking behaviour must stay exactly as they are.

ReIndex builds a list of sort entries in two steps. First it goes over lstValue, skips entries with an empty Name, and looks up each column's old index by name in lstOldValue. Then it goes over lstOldValue and adds any column whose ColumnNumber no longer appears in lstValue as a hidden entry with NewIndex 0. It sorts that list and writes out a fresh array. Hidden entries get Index 0, and the others get consecutive indexes from a counter that starts at 1. Right now the loops run over aliases of the parameters named array, array2 and array3. The elements are columnStucture through columnStucture5, the "still present" test is flag, and the counters are num and num2. With names like these, comparing old and new columns means counting suffixes.

I am giving the unclear locals a role name. In ReIndex these are l_NewColumn, l_OldColumn, l_StillPresent, l_Hidden, l_Result, l_Position, l_NextIndex, l_Entry and l_Column. The array aliases only hold a parameter under another name. I drop them and index lstValue and lstOldValue directly. Neither parameter is reassigned inside the method, so this reads the same elements. I keep the oldColumns alias in the first inner loop, since it is already readable. The comment that mentions num2 has to follow the rename to l_NextIndex. The other comments stay word for word. The one on the first loop, about empty-named entries being re-added as hidden, deserves a separate look against what the second loop actually checks. This is a naming pass, though, so I am not touching that logic here.

Reusing l_NewColumn and l_OldColumn in both loops is fine in C#. Each declaration sits in its own block, and no block is nested inside another that uses the same name. The first loop declares l_OldColumn in its inner loop. The second loop declares it in its own body, which is a sibling block, and the same holds for l_NewColumn. I still need to compile to confirm there are no CS0136 clashes.

In the docking setter, dockStyle2 is only a copy of value, so I compare against value directly. dockStyle becomes l_OldDocking, and the two flags become l_OldIsHorizontal and l_NewIsHorizontal. The conditions do not change. We leave the None case alone, flag a switch between horizontal and vertical docking, and reset Docking only in design mode.

In StoreColumnStructure, the split result becomes l_Segments and each piece becomes l_Segment. The header dictionary becomes l_Headers, and the struct built for a changed column becomes l_Change. The local named value becomes l_ChangeText, which removes the confusion with the setter keyword nearby. I drop the alias array3 and index lstColumnStructure directly. I leave arrayList, typeColumnData, linkListHeader and columnStucture as they are. They are clear enough in context, and renaming them only widens the change. The empty-segment filter, the Area comparison and the check for a changed index or width all stay identical.

This is behaviour-neutral, so a test should pin down current outputs rather than new ones. For ReIndex, feed an old and a new column set and check the exact ColumnNumber, Name, Index and width of every result entry. The set should include a column that was removed, a column with an empty name, and reordered columns. That shows hidden columns still get Index 0 and visible ones still number from 1. For StoreColumnStructure, check the resulting column data string, with a trailing ';' and segments from another Area. For docking, check that only a change between horizontal and vertical in design mode triggers the reset.